When the front-panel serial port fails or disappears while open, the reader keeps spinning. Every read throws at once and is silently swallowed, and the failure never reaches the error count. The reader should stop and record exactly one error. The open/close button should show the port's real state.

Right now the reader loop catches everything. Specific cases are marked "ignored" and a final bare catch ignores the rest, so an IOException or InvalidOperationException from a dead port just loops back into another read. That read fails the same way, which gives a busy loop and no visible error. I'll catch those two exception types before the bare catch and break out of the loop. ErrorCount is bumped only when ReadContinue is still true, so a deliberate shutdown isn't counted as a failure. The message also goes to the console. Breaking out, rather than counting and carrying on, is what keeps the count at one.

In the button handler, the label is set to a fixed string in each branch, and after closing the port it reads "Close". I'll derive the text from ComPort.IsOpen after the open or close attempt, so a failed open leaves it right. The test should close the port's BaseStream under the reader and wait. It then checks that ErrorCount rose by exactly one and that lblErrCount eventually shows the new value. How that label gets refreshed probably still needs a look.